Several scripts declare a one-off local Vector3 just to pass it as the spawn position to Instantiate, and then never use it again. There are other leftovers of the same kind in the project: unused GameObject.Find lookups, stray double semicolons, and a temporary string that only gets passed along. In the discovery/results listing, the position variable adds noise without adding meaning. Please clean this up so the code reads directly, with no change to what gets spawned or where.

In Script_Discovery there are two branches that build result cells. One uses CELLULE_DISCOVERY and the other CELLULE_RESULT. Each branch declares a local Vector3 named Position set to zero, passes it once to Instantiate for the character's UI_CHARACTER, and then parents the instance to the cell with SetParent(..., false). The variable is read only in that one call. Its name suggests something meaningful, but it is just the origin. I'll write the zero vector inline in both branches. The branches already differ in which child index holds the count text, so I'll keep them separate rather than merging them while doing this tidy-up. Vector3.zero would also work, but I'll spell out new Vector3(0, 0, 0) to match the inline style I'm using in the other scripts, like Script_Catalogue and Script_UI. Behaviour can't change here: the value is identical, and SetParent with worldPositionStays false sets the final local placement anyway.

The same pattern exists in Script_Catalogue, Script_tools, Sript_Jar_Identity and Script_UI, where names like RANDOM1 and RANDOM2 hold spawn positions. I'm also dropping the unused LIBRARY/SCORE lookups in LEVEL_COMPLETED, the unused CANVAS_UI Find in Script_Unity_Ads, the appId temporary in Script_Admob, and the `;;` typos. A test only needs to confirm that the discovery and result cells still get a character UI child and the correct "x" count text.